Doc comments across the model code refer to parts of the program by bare numbers like "(005)" or "(007)". Those numbers mean nothing to a reader. They should be removed, or replaced with plain descriptions, so the comments explain themselves. That matters for anyone maintaining these interfaces.

In this file, three comments carry such tags. The summaries of IDbConstraint and IDbIndex say "as the data export reads it (005)". The comment on DbIndex's protected constructor for index kinds of its own ends "columnstore indexes, 007". The surrounding prose already says who reads the type: the data export, or SQL Server's hash, XML, spatial and columnstore indexes. So here I only drop the number and keep the wording. In other files the number is the only pointer, and there I replace it with words, such as "the script generator" or "the schema export".

Only comments change, so no behaviour moves and there is nothing for a test to pin down beyond the build still succeeding. What is left to do is the same sweep over the other files: the DML generator and import-strategy interfaces, the SQL Server procedure and function classes, IDbObject, DbTrigger, the extension class, and the export members. Their comments get the same treatment, so that no numbered tag survives in any of them.